The copy page that handles sweeps and resets has variable names that say the wrong thing. The field meant to hold the sweep count for the ruby confirm callback is named as a "reset times" value. The field holding the copy id is named like a count. The local holding how many sweep scrolls the player owns has a vague name, and so does the sidebar flag. The confirm callbacks all take a bool with a meaningless name. Please rename these so each name says what it holds, without changing any behaviour, so the sweep and ruby-cost logic can be read and reviewed safely.

This class keeps two fields so the ruby confirm callback, which only receives a bool, still knows what to sweep. The comment above the assignments says they keep the copy id and the count. But the copy id goes into tempSweepOneCount and the count goes into resetTimes. Then OnConfirmCostRubySweep builds rubyCost from resetTimes and calls SweepControl.GetOptions(tempSweepOneCount, resetTimes). Anyone reading that call would think a count goes in first and a reset value second. That is the main confusion I want to clear up. The same class also has a real reset flow, BuyTimes, which sends CSResetCopyTimes, so "resetTimes" is actively misleading here.

I'll rename the fields to sweepCopyId and sweepCount. Then the assignments, the ruby check and the GetOptions call all read the way the comment describes. The local onceCount in the sweep method holds the haveCount of the first SWEEP_ROULEAU item, so I'll call it scrollCount. The comparison stays exactly as it is: scrollCount >= count. A player with no scroll item still has 0 and falls through to the ruby path, as the comment says. In the options handling, tempCount is really "show the sidebar when Slid is 1", so I'll name it showSiderBar. Writing the parse result as a plain comparison is equivalent to the `? true : false` form.

The callbacks ToVIP, ToCharge, OnConfirmCostRubySweep and BuyTimes all take a bool called cstor, which tells the reader nothing. It is whether the player pressed confirm in the message box, so isConfirm fits. I considered leaving the parameter names alone, since they are private and short. But every one of these is a message-box callback, and a shared, meaningful name makes the confirm/cancel branches obvious at a glance. The XML doc param on ToVIP needs the same rename so it does not point at a name that no longer exists.

Renaming method parameters does not affect how these methods bind as delegates. BuyTimes is passed to BoxManager.CreateMessageBoxWithCofirmAndCancelButton by method group, and the others are probably passed the same way. The fields are private, so nothing outside this class can refer to them. The rename stays inside the file. The starting values of -1 are kept, so behaviour before the first sweep is unchanged. I'll still search the file for any leftover use of the old names, for example in code paths I'm not editing, because a missed one would simply fail to compile. This fits a wider cleanup of misleading local names on other UI pages, but each of those stands on its own.

The one thing I have to get exactly right is the order of arguments to GetOptions. sweepCopyId must take the place of tempSweepOneCount and sweepCount the place of resetTimes. Swapping them would compile fine and silently sweep the wrong copy. Likewise, rubyCost must still come from the count, not the id.

A test should pin down the unchanged behaviour. Confirming a ruby sweep with enough rubies should set gSweepCopyRubyCost to the sweep count and open SweepResult with the options for that copy id and count. Not having enough rubies should not open the page. Cancelling should clear the boxes. Having at least as many scrolls as the sweep count should skip the ruby prompt, and having fewer should show it. With Slid=1 the sidebar should show.